The form's registry handle is a field called `_keyName`, which reads as if it holds a key's name, but it is an open key that stores Volume, MicVolume, Mute and MicMute. Rename it so the name says what it holds, with no change in behaviour.

The field `_keyName` is a RegistryKey. It is opened on "PELTARIX Overlay Filter" under the current user's Software key, or created there if missing. The mute handlers, the volume setters, the load routine and the closing code all write to it, and the closing code also calls Close on it. The name suggests a string, so anyone reading the mic-mute handler could think it holds a path. I'm renaming it to `_volumeKey` because that describes its single job: holding the volume and mute values.

This is a pure rename. The declaration and every use have to change together, in the field list, the load routine, the output and mic mute handlers, both volume setters, and the shutdown block. If any use is missed, the build fails. Value names, DWord kinds and the +100 offset stay the same, so existing stored settings still load. The check is that the project compiles and that mute and volume survive a restart exactly as they do now.